The settings class misbehaves in three situations, and none of them is covered by tests. When the settings file is invalid and the backup subfolder does not exist, restoring from the plain backup folder does not happen. When the settings path cannot be written, the fallback file that earlier starts saved is not reloaded, so those settings are lost. When a timed background save hits a locked file, the failure can end the save thread and the process. Each case needs the right behaviour and a test that holds it there.

When the loaded file is invalid, the restore loop enumerates a backup subfolder without checking that it exists. If it is missing, enumeration probably throws before the fallback to files directly in the backup folder runs. When the settings path cannot be written, the code builds a path under ApplicationData and calls File.Create on it. That truncates whatever an earlier start left there, so the fallback always begins empty. The save thread calls Save(FileName) whenever HasPendingChanges is set and does not catch anything, so an IOException from a locked file escapes the thread. I guard the subfolder with Directory.Exists and let it fall through to the flat backup folder. I open the fallback with OpenOrCreate instead of File.Create, and I catch IOException and UnauthorizedAccessException around the timer save. That leaves the changes pending for the next round or for Close, rather than retrying inside the thread.

For the restore and fallback tests, I close the fixture's instance first so its save thread does not race the setup. To make the settings path unwritable, I put a directory where the file should be, which makes creating the file fail. I point XDG_CONFIG_HOME at the test folder so ApplicationData resolves there. Then I assert that the fallback FileName sits under it and that the instance is not Empty. The restore test writes a backup file only in the flat folder, corrupts the settings file with a null character, and checks that the saved text comes back.

The locked-save test holds the file exclusively for longer than the thread's 30-second wait. It then asserts that HasPendingChanges is still true and that the thread is alive. Reading the private _saveThread field by reflection now happens twice, so I move it into a small helper.